The radio connection type enum mixes physical transports with operation kinds and protocol details (XGREAD, MissionFill, RF, and long names like COMRadioConnection), and its spellings are inconsistent. Callers that record which radios are busy, and the per-transport radio dictionaries, end up keyed by whatever label each author picked. The enum should describe only how a radio is connected, with consistent names. Every caller, including the COM read/extract and code-load paths in this class, should report its operation status by the transport it actually uses.

In this class, the extract path marks the radio busy by calling UpdateRadioOperationStatus(true, connection.COMDevicePath, RadioConnType.XGREAD) near the start, and marks it free at the end with the same type. Two other spots clear the status with XGREAD. One is the failure branch that fires ActionCompleted with FAILURE and then calls PerformCleanup. The other comes right after TaskClearence in the code-load completion path. All of these calls pass a COM device path, so the connection really is a COM connection. XGREAD names a read protocol, not a transport. Once the enum is reduced to transports, XGREAD no longer has a meaning of its own and the natural value is COM. The other callers are being moved the same way: WiFiRadioConnection to WIFI, USBRadioConnection to USB, COMRadioConnection to COM, None to NONE, and MissionFill and RF to USB.

I could have added a separate operation-kind value next to the transport, but nothing in these calls needs to tell an XG read apart from any other COM operation. The key is the COM path, and the existing comment says only that status is set and cleared and that both steps run on every path. So I keep the call shape and change only the enum value. Every set and clear in this file must use the same value. If UpdateRadioOperationStatus keys on the type, a mismatch would probably leave a radio marked busy. Elsewhere the status is cleared with NONE, so I still need to check how the type argument is used when clearing.

The remaining work is to update every reference to the old members across the solution so the build is clean. A test should check two things. First, that an extract run through both success and failure leaves the COM path unmarked afterwards. Second, that while the operation is running, ClearRadioList keeps that connection alive.